Code comments in the agent telemetry provider and aggregator carry internal ticket references such as "#3024". These mean nothing to someone reading the source and will go stale. Remove them so each comment stands on its own and explains the code directly.

The comments on IAgentTelemetryProvider.MarkPollSucceeded, on the in-session rolling counters, and on AgentTelemetryAggregator.GetSnapshot all start with or mention "#3024". The explanations are still correct. MarkPollSucceeded is called only after a poll round-trip succeeded, and the aggregator uses it to ack queued NIC telemetry. GetSnapshot merges the counters and leaves the other fields as the inner provider produced them. Only the ticket tag adds nothing. The same cleanup runs across the Network docs, where story, decision and issue tags are being dropped, so this file should match.

I delete the prefix and start each sentence with a capital. In GetSnapshot's comment, "non-#3024 fields" has to become "other fields" so the sentence still reads correctly. The "why subtract, not zero" contract text stays untouched. This is a comment-only edit with no change in behaviour, so there is nothing new to test. The build and the existing tests should simply still pass.